The dance group title edit window misbehaves when it is opened more than once. Each reopen appends another set of icon controls to the grid, so duplicates pile up. The permission cells keep whatever was ticked last time instead of showing the rights of the title now being edited. Also, pressing confirm while editing with no rank selected sends nothing, yet the wait indicator still switches on and sits there. Reopening the window should give a clean, correct view of the current title, and confirm with nothing to send should leave the UI alone.

The show path calls ShowOriginInfo, ShowAllRightContent and ShowAllIcon every time the window opens. ShowAllIcon loops from 1 to iconItemCount (10), adds a TitleIconCtrl child to iconGrid each time, and appends it to ListTitleIconCtrl. That list is never cleared, so each reopen adds ten more controls. The code that maps currIconIndex 1 to slot 0 still finds the first ten, which hides the bug, but the grid fills with duplicates. The smallest fix is to start the loop at ListTitleIconCtrl.Count + 1. The first show builds all ten, and later shows build none and reuse the existing controls. I prefer this to destroying and rebuilding the controls because it avoids churn, and the slot mapping stays the same. Whether the existing controls need their selection state refreshed is separate from creation, and I still need to check how the selection is handled.

ShowAllRightContent builds the permission cells only when posRightList is empty. Otherwise it just logs. So on a second open the cells keep their earlier state. In that else branch I'll loop over posRightList and call InitItem with ePosJurisdiction.KickMember + j and the current right mask. The mask is CurrTitleInfo.m_nRight, or 0 when CurrTitleInfo is null, as in the add-title case. This probably matches how the first build initialises them. I'll update the comment too.

In the confirm handler, the edit branch only sends SendMsgDanceGroupUpdateTitle inside a condition. When that fails, control falls through to the code after the branches, which turns the wait indicator on. An else that returns early stops the indicator when nothing was sent. The add-title branch is unchanged.

Tests: open the window twice and check that the grid holds exactly ten icon controls. Open it for one title, change permissions, close, then open it for another title and check the cells match the new mask. Open it with CurrTitleInfo null and check all cells are cleared. Confirm an edit with no rank selected and check no message is sent and the wait indicator stays off.